Two age-consent flow tests decide that nothing is left on screen by checking that `Screen.Children` is empty. That looks at the visual tree rather than at which views the app still considers shown. The tests should check the app's own record of shown views, so a view that stays registered after the flow finishes or is cancelled gets caught.

After the consent request is sent, and after the flow is cancelled through `parent.Dispose`, both tests currently assert that `Screen.Children` is empty. That only proves nothing is drawn on the screen. It does not prove the view context has let go of the views it pushed. A view could be detached from the screen while it is still tracked as shown, and these tests would miss that. That is the leak they are meant to catch.

I want to ask the app for the context it uses, `_app.Resolve<IObservableViewContext>().ViewContext`, cast it to the concrete `ViewContext`, and assert that `ShownViews` is empty. I still need to confirm that `ShownViews` is visible to the test project and that the resolved instance really is a `ViewContext`, otherwise the cast fails. The rest of each test stays as it is: the request body checks, the cancellation assertion, and the idle wait followed by the empty-request check.